When a user pastes a complete VB constant declaration, such as "Private Const MaxRetries As Integer = 3", into a constant's name field in the item editor, the whole line is treated as the name. The user then has to split it up and fill in the type, value and scope by hand. Pasting a declaration should fill in all of the constant's fields and write the result to the source once. The same name checks should still apply, so a bad or clashing name is refused.

Today the constant name field takes the pasted text as it is. A full declaration therefore reaches the name validation as one string, and it either fails or puts nonsense into the source. I want to catch it early. When the current member is a ConstantMemberInfo and the text matches an optional Public/Private/Protected scope, then Const, a name, As, a type and = value, I take the pieces apart. Matching is case-insensitive, since VB keywords are. The type is a lazy run of non-equals characters, and the value is the rest with its edges trimmed. If the text does not match, the method returns false, so the normal rename path runs. The parsed name goes through the same checks as a plain rename: IsValidOrdinaryMemberName, HasDuplicateConstantName and HasMethodNameConflict. If any of them fails, I restore the old name with RestoreMemberNameField and report the paste as handled, so the raw text never leaks through as a name. When the scope keyword is missing, the current scope stays as it is.

Setting ConstantName, ConstantTypeName, ConstantValue and ConstantScope one at a time would probably sync to the editor four times. I wrap those settings in _suppressEditorSync and put back the earlier value in a finally block, because the flag may already be set further up the call stack. After that I call FlushConstantEdits once. The name setter still needs to call this method first, so that needs a look. Tests should cover these cases: a declaration with a scope and one without, a lowercase declaration, a value that contains spaces, and a duplicate or invalid name. In the last case the old name must come back and nothing should be written.